The test classes each build their own connectors and vectors. ValidationTests.Validate creates a GAXL connector, logs on and asserts by hand. It then builds its vectors with a loop and repeated CVector initializers. SetDataTests and GetDataTests each keep a private copy of the same vector helper. This repeated setup is noisy, and it has to be kept in step across files. The tests should share one way to get a logged-on connector for a given database and user, and one way to build a vector.

Today Validate news up a GAXL, asserts that Logon succeeds with SampleDatabase.LogonData(aPath), and fills a List(Of CVector). It uses a For Each over small string pairs for the five fixed DirectionType.None vectors, then adds the X vector (BUNIT C1000) and the Y vector (RITEM 40000). SampleDatabase.LoggedOn already wraps the logon, but it takes no arguments and always calls Build(), so it cannot target an existing path or another user. That limit is why Validate, and the CLERK test in SetDataTests, still log on by hand.

I plan to give LoggedOn optional path, user and password parameters. When the path is Nothing it falls back to Build(). The user and password defaults have to match what LogonData uses when called with only a path, which probably means ADMIN and secret; I still need to check that. I will also move the Vector helper into SampleDatabase and delete the private copies in SetDataTests and GetDataTests. In Validate I can then write the seven vectors as one array literal instead of the loop. I keep the order the same: DIMEN, RVERS, RYEAR, PERID, KEYFIG, then BUNIT on X and RITEM on Y. I need to confirm that SetData accepts an array where it used to get a List. It probably takes an IEnumerable or an array, and the other files already pass lists.

The existing validation and set-data tests should pass unchanged. That shows the refactor keeps the behaviour, including the clerk being refused a write on version 100 and admin logons working with the default credentials.